Feature modification stamps arrive as text in the machine's own date format. Today a day-first stamp such as 05/03/2024 on an en-GB machine is read month-first, as 3 May. The disk-copy freshness check then works from the wrong newest modification time. An ambiguous day/month stamp should be read in the local date format it was written in.

ParseModificationUtc walks the cultures from ParsingCultures and keeps the first one that parses the stamp. Right now that order is invariant, then installed UI, then current. The invariant culture reads month/day, so it accepts an ambiguous stamp like "05/03/2024 10:00:00" before the local culture is ever tried. The result is a date off by months, and the freshness comparison goes wrong with it. The fix is to reverse the order: current culture first, then installed UI, then invariant as the last fallback. Invariant still catches stamps the local formats can't read. I'm not adding heuristics or dropping cultures. A stamp no culture can parse still returns null, and a stamp with no offset is still taken as local and converted to UTC. The doc comment and the inline comments about order and tie-breaking need updating to match.

A test should set every feature's DateModified to a day-first stamp and switch CurrentCulture to en-GB. It should then assert that NewestFeatureModificationUtc returns 5 March 10:00 local converted to UTC, and restore the culture afterwards.